In the two parent-lookup loops that walk up the position tree, the loop variable is named `item2`, which says nothing about what it holds. Please give it a name that makes clear it is a possible parent. Behaviour should stay exactly the same; this is only about readability.

Two nearly identical blocks walk upward from a node while `pid` is not null. Each one scans `configItemsByPositionName` for the node whose `ID` equals `pid`, assigns it to `parent` and breaks. The loop variable is called `item2`, probably because an outer `item` is in scope, but the name hides its role. A reader has to work out that it is a parent candidate being tested against `pid`. I'll rename it `candidate` in both blocks so the name states its purpose. That keeps it distinct from `parent`, which is only set once the match is confirmed.

I am deliberately not merging the duplicated blocks into a shared helper. I'm also not touching the redundant `pid != null` test inside the condition, since the `while` already ensures it. Both are tempting, but they widen the change beyond a pure rename. The variable is local to each `foreach`, so nothing else needs updating. Existing tests of the tree walk should pass unchanged, and no new test is needed.